RotoersArm does not match the current hit and health API used by the other enemies. It still reads old hit-info fields, passes the wrong arguments to SetHitColor and keeps HP in its own field. Bring it in line so it compiles and arm damage, death and reset behave like other enemies.

Right now RotoersArm's hit handler calls SetHitColor with info.hitterType and info.weaponType and subtracts info.damage from m_CurrentHP. Reset sets m_CurrentHP from hp. Other classes such as MovingObject, Arma and ElectricShieldSoldier now read info.IsContinuous, info.IsPoison and info.Damage, and track health through HealthValue. So the arm probably reads members that no longer exist and passes type values where SetHitColor wants the continuous and poison flags. I will switch it to the same names rather than adding a local alias, so there is a single source of truth. IsDead in MovingObject checks HealthValue, and a separate m_CurrentHP would fall out of sync with it.

The state logic stays as it is. BeforeAttack2 still goes to Hit, and other states subtract straight from health. At zero or below, death still starts only from Attack, Attack3 or Attack4. The arm does not clamp at zero, unlike MovingObject. A test should check that a continuous or poison hit picks the matching colour, that damage in a non-BeforeAttack2 state lowers HealthValue, and that a reused arm comes back at full hp.